The column, bar, stacked bar and area value classes in the charting code each use their own names for the same data-label operations. The label type is BarDataLabel in one class and SeriesDataLabel in another. The axis label lookup is GetBoxTextItem, GetAxisLabelAt, GetTextAt or an unclear short name, and the location enum, setup call and draw call also vary from class to class. Since every class does the same thing, they should agree on one data-label type, one location enum and one set of names. That way the value classes build against the shared charting types and read consistently.

The column value class holds its label as a BarDataLabel. It builds the label text from the prefix, value, separator, the x-axis label fetched with AxisLabels.GetBoxTextItem(position), the series name and the suffix. It then calls SetChart on the label, picks an anchor from a DataLabelLocation switch, and calls DrawText. The sibling value classes do the same job with other names: the bar value uses short unclear names such as bafc, ayki and aykj, and the stacked value uses GetAxisLabelAt, SetFont and onDrawDataLabel. The stacked bar value already switches on ChartTextBaseline. All of these describe one set of operations, so the column value should use the same type and members as the rest.

My plan is to move the field and the DataLabel property to ColumnDataLabel, which the bar and stacked values are also adopting. The lookup becomes AxisLabels.GetText, setup becomes ApplyDefaults(chart), and drawing becomes DrawLabel with the same eight arguments in the same order. The location switch moves to ChartTextBaseline with the same Middle and Base cases. I am keeping the arguments exactly as they are, including the two false flags, the negative-rotation flag and passing Location, so the rendering does not change. Renaming is better than adding thin wrappers over the old names, because wrappers would keep the inconsistency alive.

The tricky part is getting the enum cases right. Middle has to map to half the height and Base to the full height, and any other value has to keep the default anchor at y. The negative-value rotation flag must also reach DrawLabel unchanged. I should check that ChartTextBaseline actually has members named Middle and Base. I should also check that ColumnDataLabel exposes Prefix, Separator, ShowSeries, Suffix and Location the way BarDataLabel did.

Every caller that assigns a BarDataLabel to this DataLabel property has to be updated, and probably the column series code that builds these values too. A test should render a column chart with labels at the default, Middle and Base locations, with positive and negative values. It should confirm the text contains the right x-axis label and that the anchors match the behaviour before this change.